The default control template for NorrorelHeaderedContentControl keeps its root DockPanel factory in a local called `grid`. That name is wrong and misleads anyone reading or editing the template, who will expect Grid semantics such as rows and columns. The local should be named for what it actually is. Rendered output and the docking behaviour must stay the same.

The template method builds a `FrameworkElementFactory` of type DockPanel. It docks a header Border to the top, and that Border holds the header presenter, which is bound to HeaderMargin and HeaderFontSize. It then appends a ContentPresenter bound to ContentMargin and the content alignments, which fills the remaining space, and makes the panel the template's VisualTree. The local holding the DockPanel is named `grid`. That name probably survives from an earlier Grid-based layout. It is misleading because the children rely on `DockPanel.DockProperty` and on the last child filling the rest. I am renaming the variable to `dockPanel` everywhere it is used: its declaration, both `AppendChild` calls and the `VisualTree` assignment.

I am not switching the layout to a real Grid to match the old name. That would mean adding row definitions and would change behaviour, and the docking already works. This is purely a rename, so there are no edge cases and no change to bindings or the visual tree. No new test is needed. Any existing template test should still find a DockPanel root with the header docked on top and the content presenter last. Alongside this, in the grid control, the summary about replacing row definitions is attached to MeasureOverride. I am moving it onto OnRowsChanged, which is the method it actually describes.